The follow test, in which ada follows bob and then expects bob's post on her timeline, can pass for the wrong reason or fail. Today it only switches to the feed tab and looks for the post text in any post cell on the screen. That includes the discover page, which shows everyone's posts. The timeline itself was loaded before the follow. The test should prove that bob's post really appears in ada's timeline once it is reloaded.

Right now, after the button reads "Following", the test taps tab-feed and waits until Shown finds "hello from bob". Shown queries every UIPostThumbnailCell under UIApplication.Root. That has two problems. First, the discover page shows everyone's posts, so a match there says nothing about the timeline. Second, the timeline was loaded when the game screen opened, before the follow. Its content would probably not include bob's post unless something reloads it, so a strict check could fail or depend on timing.

I'll narrow Shown to the cells inside the UITimeline and reload the timeline explicitly. Once on the feed tab, I'll wait until a UIFeed exists. Then I'll call its Refresh, which is what pull-to-refresh runs, so the test exercises the path a user would take. After that I'll wait with LoginTests.Run.Until for the post to show and fail with a clear message if it never does. I'd rather not rely on tab switching to trigger a reload, because that behaviour isn't what's under test. Shown is also used by other tests, which probably also mean the timeline. That still needs a look, since those tests will now ignore the discover page. The test should pin down that the post appears in a timeline cell after the refresh.